The shared helper classes used by the Word and Excel checks and setup code have cryptic names, XU for the general utilities and ColorX for colour-name matching. Anyone reading a check has to know or look up what those two abbreviations mean, and the same calls appear hundreds of times across the checkers and setup routines. Give the two classes descriptive names that say what they hold, and update every caller. The checks must behave exactly as they do now: same matching, same tolerances, same notes. Only the names change.

This file holds the Word checks: paragraph lookup by canonical text, page and paragraph borders, page numbers, character effects, word-level formatting, paragraph spacing and indents, and table alignment and shading. Every one of them leans on two static helper classes. XU supplies Canon, SideCode, HasLine, AlignCode, UnderlineCode, HighlightCode, Num and Ints. ColorX supplies Is, which compares a BGR integer from Word against a colour name. The logic is fine. The trouble is that neither name says what the class is for, so a line like "ok = XU.Num(Com.Get(f, "Size"), …, .06)" makes the reader go and find XU.

I'll rename XU to CheckHelpers, since everything in it exists to support the checks and the setup ops. ColorX becomes ColorNames, because its job is mapping names to colours and testing colours against names. I considered splitting XU into smaller classes, say alignment codes in one place and range parsing in another. That would be a larger change, and it would mix a restructure in with a rename. One plain rename per class keeps every call site a mechanical substitution and leaves the method names and signatures alone.

The change is purely textual. Every call keeps its arguments, including the tolerances: .06 for font size, .3 for position and spacing, .5 for scaling, .6 for space before and after, 1.5 for the indents. The default paragraph of 1 in Ints, the -1 to -4 border side codes, and the "keep" handling in the page-border removal check stay exactly as they are. The note strings are untouched too. The Para lookup still canonicalises both sides through Chk.Norm and then Canon, so cached texts and exercise texts keep matching.

Other files need the same treatment. The sibling Word checker that caches body paragraphs also calls Canon and ColorX.Is, including inside its colour-matching routine for darkgreen and darkyellow. In that file one comment names ColorX.Is and another names XU.Canon, and both should follow the rename so they stay true. The WordSetup and ExcelSetup ops use Ints, Cells and Bgr. The Excel rules use Cells, Num and ColorX.Is. The class definitions themselves have to be renamed. There are probably more callers in files I haven't opened yet, so I need a project-wide search for "XU." and "ColorX." afterwards, including in comments and strings.

One edge case is a leftover reference: if any file still says XU or ColorX, the build fails, which is loud and easy to fix. A quieter risk is a name collision if some other class or namespace in the project already uses CheckHelpers or ColorNames. I should check for that before building. Reflection or string-based lookups of the old class names would fail silently, so the search should cover string literals as well.

No tests need new behaviour, because nothing should change. The existing checks should still pass and fail on the same documents with the same notes. If there is a fixture suite, the useful thing to confirm is that the colour matching gives the same results as before, including the off-white tolerance for white and the darkyellow shape test. The same goes for border width and line detection, paragraph-format tolerances, and the Excel fill and font checks. A clean build plus that run is enough.